Localized labels currently take two substitution values, and the mission label renders as a fraction such as "Mission 2/5". The mission label should instead show a single value, like "Mission S4" or "Nhiệm vụ S4", and still follow language changes.

Right now LocalizedText carries both replaceValue and replaceValue2. The test helper Label sets both, and the mission label is checked as "Mission 2/5" in English and "Nhiệm vụ 2/5" in Vietnamese. The mission text now needs only one inserted value, so I am dropping replaceValue2 from the component rather than leaving it unused and unset. The txt_mission entries probably need to change to a single placeholder in both languages. Anything else that assigns replaceValue2, such as scene setup or other scripts, still needs a look so it doesn't break.

The test helper loses its third parameter, and the mission label gets the single value "S4". The test still needs to check three things. After Host.Step the value appears in the English string. Setting LocalizationManager.Instance.language to "vi" updates the label right away to "Nhiệm vụ S4". A label with an unknown key keeps its original "keep" text in both languages. That last case uses a null replace value, so the single-value path has to tolerate null.